When region resolution finishes for an existing error-telemetry consent record outside the EU, the code forces `Enabled` back to true. This overrides the user's stored choice. A non-EU result should leave the existing enabled state alone. Only an EU result should switch reporting off until the opt-in.

Right now, once `record.RegionResolved` is false and the geo lookup comes back, I store `EuRegion` and mark the region resolved. Then, for a record that already existed, I set `Enabled` from the region. EU sets it to false and clears `OptInEuShown`. Non-EU sets it to true. That non-EU branch is the problem: a user outside the EU who turned telemetry off gets it turned back on the first time the region resolves. A region lookup has no business granting consent. Its only job is to withhold consent where EU rules require it.

I could keep the branch and just drop the non-EU assignment, but merging the two checks into `existed && geoResult.Eu` is clearer. With that, an absent record still keeps its loaded defaults, and the EU path behaves exactly as before. The later latch-before-write step still runs after this block, and it now sees whatever `Enabled` value the record already had. Tests should cover four cases. First, an existing non-EU record that was disabled stays disabled, and one that was enabled stays enabled. Second, an existing EU record becomes disabled with `OptInEuShown` false. Third, a record that did not exist keeps its defaults in both regions. Fourth, an already-resolved record is left untouched.